The network relay drivers send the wrong bytes for the "y" (open) command. "y3" goes out as 3, 1, 0xff, 0xff, with the relay number first and the opcode second. The close and jog commands are framed the other way round, as 0x03 or 0x02 followed by the relay number. The open command needs to use the same opcode-then-channel layout so that boards actually switch the intended relay on.

In both NetRelay handlers, buffe1 is built as { b, 0x01, 0xff, 0xff }. buffeC and buffeO are built as { 0x03, b, ... } and { 0x02, b, ... }. So for any relay other than 1, the open frame puts the channel in the opcode position. "y3" therefore produces 3,1,…, which is byte-for-byte the same as the close frame for relay 1 ("u1"). The fix is to swap the two bytes so the frame becomes { 0x01, b, 0xff, 0xff }, in both relay classes. A deeper refactor is not worth it; the other two frames already show the intended layout.

The existing KXing test asserts the buggy frame for "y3", so that expectation flips to 1, 3, 0xff, 0xff. I also want a check on the persistent connection: after "u1" yields 3,1,…, sending "y2" should yield 1,2,…. That confirms open uses the same channel position as close and cannot be confused with it. The non-numeric "ab" passthrough and the "d3" jog frame stay as they are.